In the WPF export code, the lines that take the larger of the measured size and the element's RenderSize cast RenderSize.Width and RenderSize.Height to double. Those values are already doubles, so the casts only add noise. The lines should read cleanly, and the export size must not change.

The code works out actualWidth, falling back to the FrameworkElement's Width when it is zero. It then treats NaN as 0 and takes Math.Max of that value and the matching RenderSize dimension, once for width and once for height. RenderSize is a Size, whose Width and Height are already double, so the explicit (double) casts convert nothing. They suggest a type mismatch that is not there and make a reader stop and check. Taking out both casts leaves the Math.Max overload, the NaN handling and the result exactly as they are.

Nothing else needs to change. The later integer casts that truncate, for example 100.7 to 100, are a separate step and stay as they are. Because behaviour is identical, no new test is needed. Any existing export-size test, such as the 200x100 element at a scale of 2 giving a 400x200 bitmap, should still pass unchanged.